The transparent form draws its cached background stretched over the whole window, borders and caption included, so it comes out misplaced and scaled when the form has a frame. Also, disposing the form through the normal framework path leaves that cached image alive. Both should behave correctly.

In OnResize the code drops the old offscreen cache and then sets formRectangle to this.Width by this.Height. Those are the outer bounds of the window, while painting happens in the client area. With a border or title bar, the stretch target is larger than what is visible, so the background is cut off and scaled wrong. Using ClientSize.Width and ClientSize.Height matches the paint surface. A borderless form gets the same rectangle as before. I keep the comment's 240 by 294 example and only change its wording.

For disposal, the class has its own public Dispose with GC.SuppressFinalize and an isDisposed flag. When the form is closed or disposed by its container, the framework probably calls Dispose(bool) instead, so the cache is never released. I override Dispose(bool) so that, when disposing, it calls ReleaseOffscreenImage and then the base. ReleaseOffscreenImage may now run from both paths. I still need to check that it nulls the field and tolerates a second call. A test should check that formRectangle equals the client size after a resize of a bordered form, and that the image is released after base disposal.